The token check in the HW utility rejects a token dated yesterday whenever today is the first of a month, even though yesterday's tokens are meant to stay valid. It also accepts tokens dated in the future. The static fallback token is a fixed string in the code, so it cannot differ between deployments. Valid tokens should be from yesterday or today only, with correct month and year rollover. The fallback should come from configuration, and nothing should match it when no value is set.

Right now `ValidYFEncode` parses the first eight characters of the token as an integer `currdate` and tests `currdate >= (dte - 1)`, where `dte` is today as a yyyyMMdd integer. Subtracting one from that integer is not date arithmetic. On the first of a month it gives a day-zero value, so the real previous day is smaller and gets rejected. The test also has no upper bound, so any later date passes. I will parse the prefix with `DateTime.ParseExact` using the invariant culture and compare it against `DateTime.Today.AddDays(-1)` and `DateTime.Today` as a closed window. `currdate` stays in use because `GenYFKey` takes the integer. A prefix that is not a real date now makes `ParseExact` throw. The call sits inside the existing try, but I still need to check that its catch reports a sensible error.

I will move the static `PublicKey` into the `YFPublicKey` app setting. An empty or missing setting must match nothing, so I guard it with `IsNullOrEmpty` and use an ordinal case-insensitive compare instead of `ToLower`. The test should cover three cases. A token for yesterday, built with `GenYFKey` through reflection, must validate, which also covers the first-of-month case whenever it runs then. A token dated a year ahead must fail with "令牌日期部分有误". The old placeholder string must no longer validate, probably because the test configuration has no such setting.